When a form with a 9.x-era mobile web script is opened, the script is not upgraded. Its "setForm: setForm, ..." return block stays as written, so the JavaScript editor cannot find the block of automatic event wire-ups it is meant to rewrite, and event handlers added later never get hooked up. Older scripts should be upgraded on load to the current marked wire-up block. There should also be test coverage showing that the Mobile Web Script menu item opens the form's JavaScript for editing and saves the changes.

In MiJSBuiltInFunctions, the wire-up replacement routine only does anything when it finds the full marked events block. In that case it swaps that text for the trimmed UpdatedWireup. If the markers are missing it returns OldScript unchanged. A 9.x script has no ///!BEGIN_AUTO_EVENTS / ///!END_AUTO_EVENTS markers, only a plain "setForm: setForm, autoValidate..." object inside "return {", so that routine leaves it untouched. The upgrade then does nothing useful. The routine already has a ReplacePattern for locating that block, so in the no-marker branch I'll run Regex.Replace with that pattern in Multiline mode. It will insert the trimmed UpdatedWireup followed by Environment.NewLine. I won't write a separate 9.x parser. Reusing the pattern keeps both paths sharing the same idea of where the block is. I still need to check that ReplacePattern matches only the return block's contents and not stray text, and that the trailing newline puts "};" on its own line.

The test has two parts. First, on a fresh "Web" form, the Mobile Web Script menu should open FrmScriptJS showing ScriptJS.Source. Line endings can differ, so the comparison ignores carriage returns. Appended text must survive OK and set Dirty. Second, MFForm.TryConvertJSScript9xTo10x run on MFScript.GetLegacyJSSkeleton() should return true. The result should no longer contain "setForm: setForm," followed by autoValidate. "return {" should be directly followed by the begin marker and "// autoValidate: MFAutoValidate,". The block should end with "// beforeDiscard: MFBeforeDiscard", the end marker, and "};".